The test project is getting harder to maintain. Dialog-answering and control-finding helpers are copied between test classes. The quick model-level test file has grown past its purpose: besides the invariant that combo-filled enums run from zero without gaps, it checks how the text layout look copies, how saved playlist items read back, culture-free numbers, and enum alias and description details. I want that file trimmed back to the enum-range checks, and the UI tests built on shared helpers. The suite should also cover the one flow it misses, cancelling a video upload from the wait panel.

Right now this test file holds three kinds of checks. TextLookCopyTakesUnsetFontsToo asserts that `TextSurfaceLayoutData.Copy` clears `TitleFont` when the shared look leaves it unset, and that the copy is not tied to later changes in the source. ReadingKeepsDefaultsForMissingOrUnreadableValues covers a lot at once: `XmlUtils` falling back to defaults, doubles written as "52.25" under pl-PL, and a `PlaylistItem` round trip that drops `StaticDisplayTimeSec` and expects 10. ComboFilledEnumsRunFromZeroWithoutGaps checks that the enum values form a 0..n range and the `PlaylistItemType` maximum stays under 64. It then adds two unrelated asserts: `Image` equals `ImageFile`, and `AudioStream` describes itself as "InternetRadio".

Those extra asserts are the problem. They pin aliases and descriptions that the combo test does not need, and its comment explains the real invariant: views cast the selected index back to the enum. The reading test fixes serialization details in a file that is meant to hold small structural guarantees. I am removing both whole tests and cutting the combo test back to the range check and the under-64 bound. I am not changing their coverage anywhere else in this step. Whether these behaviours deserve coverage in a serialization-focused place still needs a look.

In the UI tests, the per-class `Answer<T>` and `Find<T>` move into `UiCollection` so every class shares them. `Answer` returns its timer, so a caller can dispose it to stop waiting. `Find` goes through a depth-first `Descendants` walk instead of `Controls.Find`. `Pump` splits out a `WaitFor` that returns a bool, because a dialog has to be closed whether or not the wait succeeded. `ManagerConfig` replaces the inline file lookup. FlyoutTests loses its private `WithFlyout` runner and the input-definition test that used it. In this file, the usings for `XmlDocument`, `CultureInfo` and `Thread` probably become unused and need checking.

The new coverage is an upload test. It reads the page first, because a reply that arrives during the upload would end the wait panel early. It then adds a large video file, clicks `btCancel` while the item is listed, and answers the error flyout. It asserts that the item leaves the list, that a later text item is the only one stored, and that the video is not in the player's Files folder at the end. The temp file must be deleted in a finally block.